Today the client error log only records TortaraException. Passing any other exception, such as an InvalidOperationException, makes the writer throw an InvalidCastException back to the caller, and nothing is logged. Every exception should be appended to ErrorLog.txt as an indented JSON entry, so that no failure goes unrecorded.

The writer builds a header of star lines and then serializes the exception with JsonConvert.SerializeObject. The argument is cast to TortaraException first. For any other exception type the cast throws, and a catch rethrows that to the caller, so the entry is never written. The existing comment says this on purpose, but the error log is the one place where unexpected exceptions most need to be kept. The cast is not needed for serialization. Json.NET serializes the runtime type of an object-typed value, so passing exceptionToLog directly still keeps TortaraException's own members and also writes any other exception. I drop the cast and update the comment. The serializer settings stay as they are, and they already ignore reference loops. Exceptions that fail for some other reason during serialization probably still reach the catch.

The test that expected an InvalidCastException has to flip. It should record the log length, log an InvalidOperationException, read only the newly appended text, and assert that the message appears there. The class summary also needs to stop saying that other exceptions are not logged.